The slot-data script loops over its arrays with foreach, unlike the project's convention of explicit indexed loops. The same pattern shows up in the effects, build and loot scripts. Bring this file in line with that convention so the code reads uniformly, without changing any behaviour.

Today CleanupEmptySlots and StaticFieldsCleanup walk AllSlotsItems with foreach, and Refresh does the same over Wrappers, calling FormList on each. Both are arrays, since they expose Length, so I can switch to indexed loops from 0 to Length. Neither loop adds or removes entries, so the bounds stay the same. In the two cleanup methods I keep a local named Item, taken from AllSlotsItems[i], so the bodies stay untouched. That only keeps the same meaning because SlotItem is a reference type. The old code already assigned to Item.Type inside a foreach, which would not compile for a struct, so writes through the local still reach the stored object.

In Refresh I call Wrappers[i].FormList() directly, since there is no body worth keeping a local for. I am not touching the other files here beyond matching style: indexed loops, underscore-prefixed parameters, and the if/else for Counts text. A test should check three things. Empty or zero-quantity slots still get reset. Non-empty slots get IsFuel only when Description1 is "Wood". Every wrapper still re-forms its list.